The Item method on the offset-edge feature collection, like Item on several sibling part-feature collections, is typed to return the coclass instead of its automation interface. Callers should get the interface type back so the typed members are usable directly, consistent across these interop collections.

Right now Item on the offset-edge collection returns OffsetEdge. That is the coclass name, while the members callers actually use sit on the automation interface. Sibling collections share the same pattern. RuledSurface, IsoclineCurve, DerivedCurve, ResizeHole, DelSMFace, Intersect and PartFilletWeld all hand back their coclass from Item, and for some of them from Add too. I want each of them to return the matching _I…Auto interface, so the declarations line up across the collections. The return keeps its UnmanagedType.Interface marshaling, so only the managed type changes.

Along with this, I'm adding a using for SolidEdgeConstants, as most of the sibling files do. Constant types in these signatures probably resolve from that namespace. DelSMFace's FaceType, for example, moves to SolidEdgeConstants.FeaturePropertyConstants. This is source-breaking for any caller who assigns Item's result to an OffsetEdge variable, so call sites still need a look. Here the untyped IDispatch return of the Add-style method stays as it is. A test should check that Item returns a _IOffsetEdgeAuto and that its members can be reached without a cast.